When a card dies and is reborn during a battle turn (a Phoenix coming back as a Wisp), the new card cannot be found by its slot's name (such as "Hero1") until the next turn starts. Anything that looks cards up by slot name gets the wrong object or nothing. The reborn card should answer to its slot's name as soon as it takes the slot.

I think the battle code names card objects after their slots at some fixed point, probably at setup or when a turn begins. A card reborn mid-turn is a new BattleCard that enters the slot between those points, so it keeps a generic name until the next turn. Renaming every slot at the start of each turn would still leave that gap. I would rather have the name given at the moment a card is placed in a slot, so rebirth and any other mid-turn replacement get it right away.

One edge case is the dead Phoenix's object. If it stays alive and still carries "Hero1", GameObject.Find could return it instead of the Wisp, so I need to check whether it is destroyed or renamed. The test sets up a Phoenix against three Deathbringers and runs one Turn. It checks that player slot 0 now holds a WISP and that GameObject.Find("Hero1") returns that same game object.